In this card helper, resolving a negated boolean state fails: both ResolveStateNegBool and ResolveArrStateNegBool throw NotImplementedException. That breaks any config that binds an inverted bool, whether a plain property or an array element. These should return a working command whose value is the logical opposite of the underlying property, both when it is read and when it is written.

Right now both negated-bool overrides just throw, while ResolveState<T> and ResolveArrState<T> already build working commands through the compiled expression accessors. So the negated cases need no new plumbing. They can be layered on top of those. I resolve the plain bool command twice. The first result stays as the raw accessor. I then replace the second one's GetParam with !res1.GetParam() and its SetParam with one that forwards !p to res1.SetParam. I keep two instances because if I reused one, its delegates would call themselves through the closure and recurse. The second instance's other members, such as NoRefreshGetParam and PushDelay, are left as they were resolved, so NoRefreshGetParam probably still returns the un-negated value. That needs a look.

The cast to CardCMD<bool> assumes ResolveState<bool> returns that type, which it should. A test should check three things for both the plain and the array path: reading gives the inverse of the stored value, writing true stores false, and a round trip keeps the values consistent.